The Meridian Cloud sync class in the Explorer project does not compile cleanly. It imports a namespace that no part of the solution defines. It also stores the results of the sync and delete calls to the platform web API in locals that nothing reads. The build needs to succeed, without those warnings, and batch behaviour must not change.

The file starts with a using for FenveTor.EnterpriseService.Contracts.DataContracts.V10. Nothing in the class draws on it, and no project in the solution seems to hold that namespace, so the directive alone can break the build. I'll comment it out with a short note instead of deleting it, the same way one other file in this cleanup handles its dead usings. That way a reader can see why it is gone.

In the two batch loops, SyncDocumentsAsync and DeleteDocumentsAsync are awaited and the result goes into a local named response. Nothing reads it. I'll just await each call and drop the assignment. An exception from either call still surfaces through the await. netTotal is still incremented before the sync call, so the final log line keeps its current meaning. Both loops still advance batchIndex by batchSize as before. A test should check that each non-empty batch still triggers exactly one sync or delete call, and that empty batches are skipped.